Client code built against the viewer control fails in several ways. Mesh and volume references misread their native data in a 64-bit process, so they crash or show garbage. Callers can only reset a mesh's or a CSG subtraction node's transform; they cannot rotate, scale or move it. They also cannot ask for a mesh's own centre or for the world-space box around a subtraction's left operand. Existing code refers to the X-ray render mode as RM_XRAY, and the control does not offer that name. Users need these operations, and a working 64-bit build, to place and inspect objects.

Today the MeshRef and VolumeRef constructors find their data and attribute pointers by casting the native object to int* and reading slots 1 and 2, then casting each int back to a pointer. The comment there already admits that this only holds for 32-bit pointers. MeshAttribute can only reset the matrix that sits 48 bytes into the attribute block to identity. The subtraction node's wrapper can likewise only reset its transform. Nothing exposes where a mesh sits in its own coordinates.

In a 64-bit process the int reading fails twice over. Slot 1 as an int lands on the upper half of the first pointer, not on the second pointer. Whatever it does read is then truncated to 32 bits. I want the slot index to scale with the pointer size, so I dereference the object as a pointer-to-pointer of the target type and index 1 and 2 from there. That reads whole pointers with no int detour. Alongside this, the render frame's object-list address elsewhere moves from an (int) cast to byte* arithmetic for the same reason. The fixed byte offsets I rely on, 48 into the attribute block and 32 into the mesh data, still need a check against the native layout on 64-bit. If a pointer sits before either field, the offset would shift.

For the transforms I reuse Matrix44dHelpers on the same matrix that the reset already addresses. This keeps reset, rotate, scale and translate acting on one thing. MeshAttribute gets rotate, scale and translate. The subtraction node gets rotate and translate on m_pNode->transform. The other wrapper file shows CSGNodeSubtractionRef storing a CSGSubtraction* there, so the existing cast in the reset is probably redundant. I document that each step acts after the earlier ones and that angles are in degrees. I still need to confirm that the helpers compose in that order and take degrees. The Vector3f components are floats, while the matrix is double, so they widen on the call.

GetCenter reads three floats starting at float index 8, which is bytes 32 to 44. These are the three floats just before the radius. The value is in the mesh's own coordinates, with no transform applied, and the summary says so. The subtraction's bounding box comes from DataSetHelper.getBoundingBox over the left operand under the node's transform. GetLBB0 returns the lower corner and GetLBB1 the upper. Each call computes the whole box, so asking for both does the work twice. I accept that in order to keep two simple getters returning a Vector3f.

RM_XRAY becomes an alias of XRAY inside RenderMode, with the same value 3. Existing callers then compile unchanged. One caveat: a switch cannot list both names as separate cases.

Tests should run in a 64-bit process. A mesh built through MeshBuilder at a known centre should give that centre back from GetCenter, which proves the data pointer is read correctly. Translating a subtraction node should shift GetLBB0 and GetLBB1 by exactly the offset. A 90-degree rotation about z should swap the x and y extents of the box. Scaling a mesh attribute should give the expected matrix. Rotating and then translating should be checked against the documented order. GetLBB0 should never exceed GetLBB1 in any component. Finally, RM_XRAY should equal XRAY.